The signed bending distance is measured against the segment's reversed direction: positive means left of End→Start. That is the opposite of the segment's natural Start→End direction, so users get a point on the unexpected side. Positive should mean left of Start→End, in both the bending tool and the distance dialog.

Today CDBendingTool.GetDistance picks its sign from Vect2.IsLeft applied to Start − End and point − Start. The DistanceDialog Point property must place its preview on the matching side. It builds a back vector, Start − End, and takes its left perpendicular (−y, x). Both follow the End→Start convention, which reads backwards for anyone thinking of the segment as running from Start to End. I will rebase both on End − Start, keeping the same perpendicular formula. Simply negating the sign would also work, but naming the real direction keeps the intent obvious. I will also update the XML and inline comments so they state the new convention.

The two places must flip together, or the dialog preview and the computed distance disagree. The key test is a round trip. Feeding the dialog's Point into GetDistance should return the same Distance with the same sign, both for positive and negative values. For Start (0,0) and End (1,0), a positive distance should land on the perpendicular (0,1) side of the center. A zero-length segment still normalizes a zero vector, and this change does not alter that. Distances already stored or computed elsewhere probably change meaning, so other callers of GetDistance still need a look.